The visuelembase types that Pku (and other visuelemtrace and chart code) hold are named Ea and Ed. These names say nothing about what the objects are: one is a filled color scheme, the other describes an element's look. Anyone reading Pku, TraceColorSettings or the chart acc and amv methods has to look up those classes to understand the code. I want them renamed to FilledColorScheme and ElementLook everywhere they are used, so that declarations, casts and comments read clearly. Runtime behaviour must not change.

Pku pairs two visuelembase objects. pkv is an Ea and pkw is an Ed. __init creates both, so neither is null after construction. __MOVE replaces both with deep copies taken from the source Pku, casting the result of __getDeepCopy back to Ea and Ed. The initialize code sets pkv.qv from __globalVar.Visuelembase.E.apv masked with 4294967295L, then sets pkw.vi to 1 and pkw.agw to 1L. pkz and pla each build a fresh object, deep-copy the field into a local copy, deep-copy that again into the result and return it. Why two letters were chosen for these types is unclear, and nothing about them hints at their meaning.

The need is readability. Callers refer to these types by name as field types, constructor calls, casts, method return types and parameter types. The comments also repeat the short names ("an Ea and an Ed", "empty Ea and Ed objects"), so even the prose does not help. I rename the types themselves to FilledColorScheme and ElementLook. This is better than adding a using-alias in each file, which would leave two names in play. It is also better than making descriptive subclasses. The casts after __getDeepCopy would break with subclasses unless the copy method also returned the subclass, and the acc parameters would still accept the bare base type.

The rename has to be complete in one go, because the compiler is my checklist. In this file it touches the two field declarations, the two constructions in __init, the two casts in __MOVE, and the return types, locals and casts in pkz and pla. I also update the doc comment and the inline comments so they use the new names. The field names pkv and pkw and the method names pkz and pla stay as they are. The double copy in pkz and pla is outside this change. Elsewhere, TraceColorSettings declares colors and lineStyle with these types and uses them in __init, __MOVE and GetColors. The xychart amv method creates locals of both types. The acc method in visuelemxychart is virtual, and visuelems overrides it, so both signatures must change together or the override no longer matches. There are probably more users in files I have not opened yet. A full build will find every remaining reference to Ea or Ed.

One risk the compiler cannot catch is lookup by type name as a string, for example in reflection, serialization or configuration. Those would still compile but fail or misbehave at runtime. I still need to search for the literal names Ea and Ed before I consider this done. The searches must be whole-word, since "Ea" is a common substring. Other visuelembase types such as Du and ChildSlots keep their names. I stay within these two types to keep the change focused.

Behaviour should be identical. Every object is still created with the same constructor argument. Every deep copy uses the same __getDeepCopy call. The initialize values are unchanged. The cast types in __MOVE, pkz and pla must match exactly what the renamed classes' __getDeepCopy returns. Otherwise the program would throw an InvalidCastException at runtime rather than fail at compile time, so I check each cast against the class it copies.

A test should construct a Pku and confirm that pkv and pkw are non-null instances of FilledColorScheme and ElementLook. After __MOVE from another Pku, the test should check that the fields hold distinct instances from the source's. pkz and pla should return objects that are not the same reference as pkv and pkw. After initialize, pkw.vi should be 1 and pkw.agw should be 1L. Compiling the visuelems override of acc against the visuelemxychart base is itself part of the check.